The filtered GetEnumerator overload takes a parameter misspelled "canwirte", and its local copy repeats the typo. IntelliSense and any named-argument call show this wrong name, which looks careless and makes the API harder to use. The parameter should be spelled "canwrite", matching its partner "canread", with filtering behaviour unchanged.

The GetEnumerator(bool? canwirte, bool? canread) overload walks Items.Values and filters on CanWrite and CanRead. A null argument means that flag is not checked, and when both are null it returns every item. The doc comment above it already describes the parameters in terms of write and read. The trouble is only the spelling: "canwirte" in the signature, in the null checks, and in the local _canwirte used in two of the branches. I am renaming it everywhere to canwrite and _canwrite. The branch structure and the comparisons against value.CanWrite and value.CanRead stay exactly as they are, so none of the four null/non-null combinations yields anything different.

The one edge that matters beyond this file is that a parameter name is part of the public surface for C# named arguments. Any caller that wrote canwirte: would stop compiling, so I still need to search the project for such calls. Positional callers are unaffected. No new test is needed for behaviour, but an existing or new test that enumerates with each combination of null, true and false should keep passing, and one call using canwrite: by name would lock in the corrected spelling.